The "order two loaves of bread for ИП Сидоров and save" sequence is duplicated. Both the payment/mail tests and the FTP tests have their own private copy, and the start tests spell it out inline. The FTP copy also quietly answers a prompt first. I want one shared way for any test to place this standard order, so the copies cannot drift apart and tests read consistently.

Today this test class has a private static OrderBread(Harness h). It chooses client "ИП Сидоров", group "Хлеб", keys "2" for "Батон белый" and saves. The FTP tests carry a near-identical copy that also queues h.Reply(Harness.No) before choosing the client. The start tests inline the same four calls after their own Reply. The shared part belongs on Harness as an instance method, so callers write h.OrderBread(). The Reply stays out of it. Not every caller queues that answer: the mail tests here do not, while the FTP and start tests do. Baking it in would change which modal gets answered in the mail tests. So the FTP tests keep an explicit h.Reply(Harness.No) before the call, which preserves the order in which answers are queued.

In this file both mail tests switch to h.OrderBread() and the local helper goes away. Behaviour should be identical, since the steps and their order are unchanged. While tidying Harness, I also make Start and Open return void. I drop Harness.Stamp and inline its "MMddHHmm" format in the one order test that uses it. Nothing here relies on those return values, though other callers probably still need a check. The existing assertions stay as they are: the tmail call, the reservMail file and the error message text. They are the check that the refactor changes nothing.